The test HTTP server always announces a content length, so bundle download tests never cover an answer with no length given, as with a chunked response. We need the server able to answer without a length, so the downloader's handling of an unknown size can be tested.

Right now LocalServer sets ContentLength64 to the full length before writing the bytes whenever it sends any, even when Fault cuts the response short. Every download test therefore sees a known size. Real servers often answer chunked with no length, and the download code probably has to read until the stream ends instead of trusting a header. I want a public bool, Chunked, next to Fault. When it is set, the response uses SendChunked instead of a length. That keeps per-test control simple, and it can combine with a Fault, which still decides which bytes go out. The class summary needs a note on it as well.

The bundle test turns it on after the normal download and runs Download again, expecting the whole file to arrive and pass the md5 check. Download now resets _reported, so a stale value from the first run cannot pass the second. The resume test, which truncates a longer partial file, goes into the same test file, but it does not depend on this server change.